The static helper that finds the open, valid augur for a function builds its own list (main augur, then the player's list, then the guild's) and filters it by table params. This duplicates the lookup the player's augur data already provides, so the two can disagree. The helper should return whatever the player's augur data reports for that function, and return nothing when that data isn't loaded.

Today GetOpenAugur gathers GetMainAugur, GetProtoAugurList and GetGuildAugurList into one list. It skips null, closed or invalid entries, looks up Tab_Augur by id, and matches FunctionId and the two params, where -1 means any. That is a second copy of the selection rules. If PlayerAugurData's own lookup orders or filters differently, UI code calling this tool and gameplay code calling the data layer can pick different augurs. I'll delegate to PlayerAugurData.GetOpenAugurByFunctionId, casting functionId to AugurFunctionId. That keeps one source of truth, and it's better than patching the local loop to mirror it.

The catch is that the data method takes only a function id, so param1 and param2 are ignored. I'll keep the signature so callers don't change. I believe the callers pass -1, but I need to check every call site to confirm none passes a real param, or they'd silently lose the filter. I'll also guard against a null GameManager.PlayerDataPool or PlayerAugurData and return null there. A test should check that the result matches the data layer, including a null result when nothing is open or the data isn't loaded.